Unique constraint violations caught through DbUpdateUniqueConstraintException come out with wrong or empty schema, table, index and duplicate value details. The database error text that actually carries these details names the constraint before the 'schema.table' part, and it sits in the inner exception. The wrapper should report these fields correctly so callers can tell users which value clashed where.

Today the constructor hands source.Message, the outer DbUpdateException's message, to ParseMessage. The regex expects a quoted 'schema.table' first and the quoted index name after it, then a parenthesised value. The outer message is probably the generic "see inner exception" text, so nothing useful is in it. The real database message sits in InnerException, and there the constraint name comes first and 'schema.table' second. So the pattern fails twice: it reads the wrong string, and it wants the groups in the wrong order. The doc comment even notes that the unique index type parses the inner message. This one should do the same, falling back to the outer message when there is no inner exception.

I swap the order of the two quoted groups in the regex and keep the group names, so ParseMessage's lookups stay as they are. The greedy (.*) prefixes are still there and could misplace matches if a message holds extra quotes. That needs a look. Tests should pin down that a realistic inner message fills index, schema, table and value, and that an exception without an inner one still gets parsed from the outer message without error.